The shop tests that drive the game through the player are harder to read than they need to be. Every scenario wraps its typed lines in PlayerRun.Lines(...) before handing them to Run, and qualifies each shared step with the PlayerRun. prefix. The test that raises the player's level to 11 first decrypts, deserializes, edits and re-encrypts the player save by hand. I want these tests to read as plain sequences of steps, with the save tweak expressed as a single intent, so that the shop scenarios stand out and the save plumbing is kept in one place.

Right now ShopTests builds every scenario by calling PlayerRun.Lines to flatten arrays and loose strings into one string array, because PlayerRun.Run only takes params string[]. That means each test has an extra wrapping call and a closing double parenthesis. The shared steps are all written with the type prefix: PlayerRun.ToTable, PlayerRun.InfoOk, PlayerRun.ToLobby. The owned-theme test goes further. It reads the player save through Directory.GetFiles, MProtect.FileDecrypt, PlayerDataSerializer.DoJsonDeserialize, sets Level to 11, and then encrypts the file back. For that it needs System.IO, and it takes the first file that matches without checking that it is the only one.

The root cause sits in PlayerRun. Its Run signature forces every caller to flatten first. I am changing Run to take params object[] and to flatten internally through Lines, so a caller can pass string arrays and single strings side by side, in order. PlayerRun already has EditPlayer(Action<PlayerData>), and EditSave is being reworked around a ReadSave helper that asserts the decrypt result and picks the save with Single(). This test should just call run.EditPlayer(p => p.Level = 11) rather than repeat that work. As a result it also picks up a Success assertion on the decrypt and encrypt steps that the hand-written version never checked.

To drop the prefix, I add `using static PlayerRun;`, which PopupTests and SaveTests are also adopting. That brings ToLobby, InfoOk and Lines into scope unqualified. There is one catch. ShopTests declares its own static field ToTable, and inside the class that name hides the imported PlayerRun.ToTable. So the initializer of the local ToTable must keep writing PlayerRun.ToTable explicitly, or it would refer to itself. Everywhere else, ToTable means the shop's own prefix, which already includes InfoOk and a wait, and that is what the tests want. The field initializers for ToTable and WithCacao still call Lines, because they need a string[] value and not a call to Run. Through the static import they can now call it unqualified.

One ambiguity needs thought. Run(WithCacao, "show", ...) binds to params object[], and each element is either a string or a string array, which Lines already handles. Run(ToTable, "quit") is the same. A call with a single string[] argument could bind as the params array itself. The runtime type would then be string[] rather than object[], but the elements are still strings, so flattening gives the same result. I'm fine with that.

Beyond this file, SaveTests and PopupTests are being moved onto the same helpers: shared Drop/Gain-style constants, TitleStart, and ReadSave for the layout. ToLobby is being reshaped in PlayerRun, so I still need to confirm that ToLobby stays importable and still lands the player in the friend lobby the way the theme-button taps expect. Once the test no longer builds the save path with System.IO, it can drop that using.

The tests themselves should keep pinning the same behaviour, and that is the check on this refactor. The cacao pack shows X750 and doubles to 1500 only the first time. The choco and shake packs trade cacao. A theme can be bought for 1400 remaining cacao and then used. Too little cacao offers the cacao shop. In the lobby, once the level is 11, the owned Buy button is refused and too few chocos give "need more Choco!!". If these pass unchanged, the flattening and the EditPlayer route behave exactly like the code they replace.